The loop that draws each encoded byte of a display object's text calls its loop variable `subara`, a name that says nothing about what it holds. Rename it so readers of this text-measuring code can tell at a glance that it is a single character byte.

In this routine, `iTrenutnaPozKar` is reset to zero and then every byte of `array1` is passed to `CitajSlovoizFonta`, together with the object's font from `bFontovi`, its `Xstart`, `Ystart` and `Zoom`. The comments say each byte is drawn as one glyph. The loop variable `subara` has an unclear meaning, while the other names nearby follow a Croatian prefix style (`iTrenutnaPozKar`, `bFontovi`). So I'll call it `bZnak`: a byte ("b") holding one character ("znak"), which matches the existing convention.

This is a pure rename inside the loop. The variable is used only in the loop header and in the one call, so those are the only two places that change. The call's other arguments, the loop order and the later size calculation from `Xend` and `Yend` stay as they are. Behaviour can't change. A compile plus the existing text-sizing tests, if there are any, should be enough to confirm it.